TagPicker keeps its state in private fields with unreadable names such as gje92f694ie, QMf92NRmpRW, VkV92TkoGve, Cb392DkX6LO and NV892ZqZYtj. They appear across several partial-class files and in comments, which makes the control hard to read, review and debug. The fields should have names that say what they hold, with the control's behaviour left exactly as it is.

The public properties AcceptsDynamicVector, AcceptsConstants, ValidateBeforeLoaded, IsMTV and BlockedTagDocuments are thin wrappers over fields whose names give no hint of their meaning. The same holds for the backing state behind TagsExcludedTypesString, WasValidated, ButtonVisibility and IsPasting, and for the name parked before load. Comments even refer to "when QMf92NRmpRW is set", so a reader has to trace each field back to its property. I am giving each field a name that matches its property: acceptsDynamicVector, acceptsConstants, validateBeforeLoaded, isMTV, blockedTagDocuments, tagsExcludedTypesString, wasValidated, buttonVisibility and isPasting. The parked value becomes pendingNameTag. This is a rename only. The BlockedTagDocuments setter still ignores null and still hands the same list instance to ptbTagName.

Because the class is partial, every use must change together. That covers the TagBrowser construction, RenderImage, the NameTag setter, LoadValueToSet, TagPicker_Loaded, error handling, and the comments that cite the old names. The field declarations and the rest of the project also need a look, probably including any reflection or XAML references. No behaviour changes, so building the project is the main check. Existing tests on validation, the pre-load pending name and BlockedTagDocuments should pass unchanged.